Resizing an uploaded image with getResizedArray leaves the decoded source image, the new bitmap and its drawing surface undisposed. That holds native GDI+ handles and memory until finalization, which adds up under repeated uploads. The method should release these objects deterministically once the JPEG bytes are produced.

Right now getResizedArray loads the stream with Image.FromStream, then creates a Bitmap bmPhoto at the computed width and height and a Graphics grPhoto over it. It draws, encodes JPEG bytes at quality 75 and returns them, and none of these three objects is disposed. They wrap unmanaged GDI+ resources, so nothing frees them until the finalizer runs. Under load that can exhaust handles or cause memory spikes.

I prefer C# 8 using declarations to nested using blocks or try/finally. They keep the method flat, and they dispose in reverse order at method exit: graphics, then bitmap, then source image. The returned byte array must be fully materialized before return, probably from a MemoryStream, so disposal afterwards is fine. I still need to check that the encode step doesn't hand out anything tied to bmPhoto, and that the project's language version allows using declarations. A test should resize a sample image, check that the bytes decode as JPEG at the expected size, and check that w and h still report the source dimensions.